The item settings XML parser is hard to read because its local names say little. The object being built is called `d`. In the helper that maps material types to item IDs, the parsed enum value is called `id`, and the flag recording a successful parse is called `getID`. That flag name suggests an action rather than a state. Anyone tracing which section fills which collection, or why a material entry is skipped, has to decode these names first. I want the names to say what they hold, with no change to parsing behaviour or to the resulting data.

Today ParseXML creates an ItemSettings instance named `d`. It eagerly creates every list and dictionary on it, then walks the child nodes in a switch, adding each recognised section to the matching collection. CorpseItemID, LimbItemID and DefaultWeapon are set directly, and it returns `d` at the end. The method is long, and `d` appears in nearly every case. A one-letter name in a method this size forces a reader back to the top to remember what it is. The comments about empty collections and null fields describe the same object without naming it.

The helper MaterialTypeToItemIDDictionary has a subtler problem. It keeps a MaterialType in a variable called `id`, which initially holds MaterialType.Air. It also holds a string item ID in `itemID`. Having `id` and `itemID` side by side invites confusion about which is which. `getID` is set to true only when Enum.TryParse succeeds on the MaterialType child. The entry is added only if that flag is true and `itemID` is non-null. The name `getID` reads like an instruction, not "a valid material type was found." That obscures the rule that an unparseable material type silently drops the entry.

I am going with a plain rename: `d` becomes `itemSettings`, `id` becomes `materialType`, and `getID` becomes `materialTypeFound`. The pseudo-code comments that echo those names (the "getID = false" style lines and the "if getID and itemID != null" comment) change with them, so they don't go stale. I considered restructuring, for example using an object initializer for the collections or a nullable MaterialType in place of the flag. That would change the shape of the code and mix a refactor with a readability fix, so renaming alone keeps this risk-free. I'm also leaving the mixed tab and space indentation in the ammo sections as it is, so the change stays only names.

There are edge cases to preserve exactly. MaterialType.Air stays as the initial value, and the flag still guards the add. A node with a missing or bad MaterialType still adds nothing, even though TryParse overwrites the variable. A duplicate material type still reaches dict.Add and behaves as before. The AmmoContainersByAmmoItemID comment mentions a "MaterialType" child, but that describes the element name in the data, not this variable, so it stays untouched.

Nothing outside this file should need to change. All the renamed identifiers are locals, and the helper is private static, so callers only see ParseXML's return value, which is unaffected. I still want to search the project for any stray reference that copied these names into comments or documentation. That is probably a formality.

A test should confirm behaviour is identical. It should parse a sample settings document that covers every section. Every collection should be non-null even when its section is absent. CorpseItemID, LimbItemID and DefaultWeapon should be null when missing. A MaterialTypeToItemID entry with an unparseable MaterialType or no ItemID should contribute nothing, while a valid pair appears in the dictionary under the parsed enum key.